When a diagnostic tab is unchecked and then checked again on the diagnostics form, its drop-downs fill up with duplicates. The physician recommendation, patient remarks and status lists show every option a second time, and once more on each further toggle. This happens across the diagnostic tabs, including FBS, RBS and Creatinine. The duplicates make the lists confusing and make it easy to pick the wrong entry. Each drop-down should list every option exactly once and default to its first value, no matter how many times the tab is switched off and on.

For FBS, RBS and Creatinine, the setup method creates the model (for example `new Models.Rbs(_serviceFactory)`), adds the tab page to `tabDiagnosticHolder`, and then fills three combo boxes. It walks `Enum.GetValues` for `ViewEnums.YesNoNone`, `ViewEnums.PatRemarks` and `ViewEnums.DiagnosticStatus`, calls `Items.Add` for each value, and sets `SelectedIndex = 0`. Nothing empties the combos first. The method probably runs each time the user checks the tab, and the controls keep their items when the tab page is removed. So every re-check adds another full copy of each enum to `cmbFbsPhysicianRecommendtation`, `cmbFbsPatRemarks`, `cmbFbsStatus` and the matching Rbs and Crea combos. The Fecalysis code already carries a comment describing exactly this: items are appended without clearing, so options are listed twice.

The fix I want is the smallest one: call `Items.Clear()` on each combo just before its foreach loop. After that the fill is idempotent and the ordering stays as it is. The existing comment relies on that ordering, since index 0 is the first enum member, so `SelectedIndex = 0` still picks the same default.

I considered two alternatives the code suggests. One is a guard flag so the combos are filled only once. That needs extra state per tab and still leaves the stale selection from the previous session, whereas clearing and re-filling resets the selection to index 0. The other is binding `DataSource` to the enum values. That changes how `SelectedItem` behaves for any code that reads the combos back, so I'd rather not touch it here. I'm also not pulling the loops into a shared helper right now. The per-tab code is written in a few different styles across files, and keeping each edit local makes review simpler.

On edge cases: clearing a combo that already has a selection will probably raise `SelectedIndexChanged` with index -1 before it is set back to 0. Any handlers on these combos still need a look to make sure they tolerate that. The first run is unaffected, because clearing an empty list is a no-op.

The same pattern exists in the other diagnostic forms: ECG, Paps and OGTT; FOBT, PPDT and HbA1c; and Fecalysis. Fecalysis also has the Color and Consistency combos, which have no default selection. All of these get the same one-line clear, and the Fecalysis comment should be rewritten to describe the fixed behaviour. A test should open a tab, uncheck and re-check it a couple of times, then assert two things for each combo. First, its item count equals the number of members in its enum. Second, its selected item is the enum's first member, or no selection for Color and Consistency.